The scene handlers are hard to read because their locals have meaningless names. In the level-select entry code, the page count is `num`, the page being set up is `component`, and the page to open on is `num2`. The page, package and main-scene handlers have the same problem. Please give these locals names that say what they hold, and drop leftover noise such as explicit lambda parameter types. Behaviour must stay exactly the same: the same pages are built, the same page opens, and the same UI is refreshed. This is a readability cleanup, so later fixes, such as the five-page limit, are easier to reason about.

When the level scene is entered, it casts the parameter to a `Data.Package`. It works out how many pages are needed with `(pack.levels.Length - 1) / LevelPage.levelsPerPage + 1` and keeps that in `num`. Then it grabs each `LevelPage` from the pager's `customPages` into a variable called `component` and calls `Init` on it. It narrows the pager to those pages. It picks a starting page from `pack.LastClearedLevelIdx` using thresholds 119, 89, 59 and 29, keeps it in `num2`, and clamps it with `Mathf.Min(num2, num - 1)` before calling `ChangePage`. The logic is fine. The trouble is that `num` and `num2` look interchangeable in that last call, and it is easy to mix up which one is the count and which one is the index.

I'm going to rename rather than restructure. `num` becomes `pageCount`, `component` becomes `levelPage`, and `num2` becomes `openPage`. I'll also simplify the `Select` lambda to `p => p.gameObject`. I'm tempted to collapse the threshold ladder into an arithmetic expression like `(LastClearedLevelIdx + 1) / 30`, capped at 4. That would change behaviour for negative indices and would tie the thresholds to `levelsPerPage`, and this pass is meant to be behaviour-neutral. So the if/else chain stays as it is. The same goes for the existing comment that a pack over five pages indexes past `customPages`. That comment stays unchanged, and fixing the limit is separate work.

The same treatment applies to the sibling handlers. In `PackageSceneHandler`, `num` becomes `pageCount` and `component` becomes `page`. In `Page.Init`, the parameter `pageInx` becomes `pageIdx`. The unused total `num` is dropped together with its comment, because only the filtered live count is used. The other locals become `packCount`, `padding`, `contentLength` and `bannerHeight`. The redundant `(float)` casts and the `new Action<int>(...)` wrapper go away. In `MainSceneHandler`, the `flag` in `Awake` is inlined and the tutorial `flag` becomes `tutorialDone`, `vector` becomes `lastSaved`, `text` becomes `answer`, and `shopItemByID` becomes `item`. The `logEvent` array literal collapses to a plain argument, which is fine if `logEvent` takes `params object[]`. I should confirm that signature.

A test only has to pin down that nothing moved. Check the page count for level counts at page boundaries. Check that the opening page for `LastClearedLevelIdx` values just below and at each threshold is the same as before. Check that the result is still clamped to `pageCount - 1` for short packs. For `Page`, the content length and button positions should be identical for a given live pack count.